SetRegConfig and ReadRegConfig accept an index equal to the register configuration count, one past the last valid entry. A caller can then write or read a configuration slot that does not exist. Both methods should reject any index from the count upward, so only 0 through count - 1 are accepted. The sibling FlexClockEVB class has the same flaw and needs the same fix.

Both methods guard with `index > this.regConfigCount || index < 0`, so an index equal to regConfigCount gets through. The comment in SetRegConfig even describes this: the highest accepted index is one more than a zero-based range allows. Entries are zero-based, so index regConfigCount addresses a slot past the end. The fix is to change the upper test to `>=` in both places, keeping the same exception type, parameter name and message. The message still reads "Max Index accepted" followed by the requested index, which is misleading, but I'll leave it alone. I'm not clamping or otherwise working around the bad index, because an out-of-range index is a caller bug and the exception should surface it.

One edge case matters. regConfigCount holds the last count set or read and is 0 before either happens. With `>=`, every index is rejected until a count is established, whereas index 0 used to pass. Callers that read or write slot 0 before setting the count will probably break, so that needs a look. The comment has to be updated, and the other FlexClockEVB class needs the identical fix against registerCount. Tests should check that count - 1 is accepted, that count and -1 throw, and that index 0 throws while the count is 0.